Several form classes, fStock among them, keep their control and state field declarations inside the same code files as their event handlers and business logic. For forms split across partial files, this puts one class's fields in several places, so it is easy to declare a member twice or lose track of it. Each form should declare its fields once, in one place, and its logic files should hold only behaviour.

The fStock logic file opens with a block of declarations. It has controls such as pbPicture, lbNumberItems2, dtGStock, dtGMoreDetail, tbComment, tabControl1 and cbCategory. It also has state: iMode, fPSell, dtSearchDate, the iFX/iFW/iFH/iFRatio layout values, the SellDDataSet, SellSNDataSet and MoreDetailDataSet data sets, and the m_bCanView… and m_bCanUseProductPrice… permission flags. The class is already partial, so these fields can live in a single declaring part instead. I am taking them out here, and I am doing the same for the sibling fSell, fProduct and fBuyDetail files. fProduct and fBuyDetail also need the partial keyword so they can be split. The alternative is to keep declarations scattered and only fix visible duplicates, but that leaves the same trap in place for every future edit.

The part that now declares these fields has to keep each name, type and access level exactly. Other forms probably reach into public members such as dtGStock or fPSell. The initialisers matter most. lLoginONumber and m_dDCPercentLineInput default to zero anyway, but m_strSerialNumber starts as "" and not null, so that initialiser must be carried over. Carrying over the other zero initialisers is harmless. In fBuyDetail, the tBrandName constant and ColorZeroFore need the same care. A clean build is the main check: no duplicate and no missing members. A test should also confirm that m_strSerialNumber is still "" on a new form.